In the extension-list holder inside SDSConfigurationDC, most handler lists are typed with two-letter names like uj, uk, vf or vo. Those names say nothing about which setting the list serves, so a reader can't tell what an extension in parmDevGoalList or parmNotificationList should look like without looking up each name. Each of these lists, from parmTeamIdentificationList through constructList, should be typed with the delegate type named for its own setting or method. Handlers stay strictly per setting, and nothing else about the lists changes: field names, starting capacities and the paired Type lists stay as they are.

Right now each static handler list in this nested holder is declared as a List of some SDSConfigurationDC nested delegate whose name is two letters: uj for parmTeamIdentificationList, um for parmMaxCheckInList, ve for parmProf_WorkflowHistoryList, vo for constructList, and so on. Every list has a starting capacity of 4. Except for constructList, every handler list is followed by a List<Type> partner with the same stem. The only thing linking a field to its delegate is where it sits in the file, which is easy to misread and makes the wrong type easy to pick when someone adds or edits a handler.

The fix is to give each list its descriptive delegate type. I'm renaming only the element types of the lists. For the run from parmTeamIdentification through parmShiftRequest, the types take the setting's name with a CoC suffix, such as parmDevGoalCoC and parmAutoCheckInCoC. For the run from parmProf_WorkflowHistory through parmHomeAttachment, the types take a short name with a Delegate suffix, such as WorkflowHistoryDelegate and HomeAttachmentDelegate. constructList gets constructDelegate. The two suffix styles don't match, but I'm following the delegate declarations as they are named in SDSConfigurationDC. I'm not inventing a new naming scheme in this file, because then the lists would no longer match what they reference.

I could collapse these into one shared delegate type, since many of them probably share a signature. The delegate declarations elsewhere in SDSConfigurationDC are deliberately separate types, though, so that one setting's extensions can't land in another setting's list. Sharing a type would throw that away. Using-aliases in this file would make the field declarations read better but leave the opaque names in the real types, so I'm not doing that either. Each declaration names its delegate on both sides, in the field type and in the type argument of the constructor call, and the two must agree.

Several spots need care. The parmTravelCalim stem is misspelled, but the field name stays as it is and its TypeList partner matches it, so the delegate becomes parmTravelCalimCoC with the same spelling. The comment on parmMaxCheckInList says its capacity of 4 is unrelated to any check-in limit, so I keep every capacity at 4. constructList still has no Type-list partner, so any code that walks the lists in pairs keeps its special case. All the List<Type> fields stay as they are, and the field names stay as they are, so callers that refer to the fields by name are unaffected. I'm leaving the fields above parmTeamIdentificationList alone.

Other code has to agree with this. Every one of these delegate types has to be declared inside SDSConfigurationDC under exactly the name the list now uses, or this holder won't compile. I still need to check each declaration against its list. Any code that builds a handler and adds it to one of these lists, or invokes the handlers, probably names the delegate type too and would need the same rename. Whatever reflects over these fields by element type, if anything does, needs a look as well.

A test should pin down the mapping, not just that the project builds. For each handler field, reflection should show that the element type is the SDSConfigurationDC nested delegate meant for that setting, and that no two lists share an element type. The test should also check that each field except constructList still has a List<Type> partner with a matching stem, and that a handler of one setting's delegate type can't be added to another setting's list.